When the versus scene opens, it picks its sub-screen only from the requested sub-scene type, falling back to the versus main screen. That breaks two cases. A survival match joined from another scene should start matchmaking, and returning from a network match should show the result screen. Both currently land on the main screen instead.

Today the scene's setup reads the sub-scene type from AppScene. It clamps anything outside the VersusAction to FriendShipMain range back to VersusMain and hands the result to sceneMgr.Change. The versus manager's own state is never consulted. So a survival run that joins a match from the survival scene opens the versus main screen rather than the match start. Coming back from the play scene after a network match also lands on the main screen, where the finish screen should wait for the match room's result.

I'll let versusMgr.status override the requested type after the range check. MatchStart maps to the MatchStart sub-scene and MatchFinish maps to MatchFinish. Doing it there, not at each caller, keeps callers that can't know the versus state, like the survival scene, simple. The status checks must come after the clamp so that an out-of-range type can't undo them.

What still needs a look is whether the status is reset after a result, so that a later ordinary visit isn't sent to the finish screen again. Tests should play a versus simulation and a survival match from the lobby through to the versus result screen, then check the recorded result.